When the bank directory is imported from Excel and the workbook cannot be read (file missing, no driver), the import fails after every existing bank has already been deleted, so the table is empty. A failed read should leave the existing banks intact.

The import handler first asks for confirmation. It then builds an XPCollection of tblbank and deletes the whole collection through DevExpress.Xpo.XpoDefault.Session. Only after that does it call excelDataSource1.Fill() and walk the DataView. So if Fill throws because the workbook or its driver is missing, nothing has been read yet but the banks are already gone. The cause is simply the order of the two steps. I move the deletion to just after Fill, before the DataView is taken. I don't wrap everything in a transaction. That would mean reworking how the rows are saved on the default session, and the aim here is only to protect against an unreadable source.

One edge case stays open. If a row conversion throws partway through the loop, the table still holds only the rows saved up to that point. I update the comment to say this honestly. A test should save a bank, run the bank directory menu item with the confirmation answered Yes and no readable workbook, expect an exception, and then check that the bank is still in the database.